The 10-slot storage grid, whose grids are created with the big-cupboard save item kind, is reused when the player opens a storage box, potion box or medical box. When one of those boxes is open, the slots are still created with the big-cupboard item kind, so the slots do not match the box actually in use. When one of those three boxes is open, the slots should take the kind of that box. Otherwise they keep their current kind.

Right now the 10-slot nested grid class declares only `C_GridNum` = 10 and `C_ItemKind` = `BigCupboardSaveItem`. The base class passes the given `eKind` directly to `CTCY_EquipImage.HandleCreate`, so every slot is created with the cupboard kind no matter which container opened the form. What I want is for the shared grid to pick its kind based on what it is currently used for. I'll add a virtual `GridKind(eKind)` hook to the base that returns `eKind` by default, and call it where `HandleCreate` runs. The 10-slot grid overrides it to switch on `WL.GameManager.StorageManager.m_eStorageKind`: `StoreBox`, `PotionBox` and `MedicalBox` map to the matching `E_Itemkind`, and any other kind falls through to `eKind`.

An alternative would be three separate grid classes, but the slot count and layout are the same for all of them. A hook evaluated at creation time is smaller. One edge case: the kind is read when the grids are created, so a form that has already been built will probably not change its slots just by switching box. That still needs a look. While I'm in the base, I'll also move the first-slot event wiring, which is duplicated across forms (click `SelectItem`, drag start/end, toggle group), into one shared `LinkFirstGridDelg(iGroup)`. This form passes 106 and the other passes 104, so behavior stays the same. A test should open each of the three boxes and assert the slot kind, and check that the cupboard path still produces `BigCupboardSaveItem`.